The career tutorial currently only finishes on level one. On level zero, entering the fish bowl shows the grab call-out and hides the start call-out, but nothing is recorded as finished. The tutorial should end on level zero instead: leaving the dig target there should close the grab call-out and mark the tutorial as done. Restarting and replaying level zero should then not show the start call-out again.

Going by the tests, the tutorial's finish point is on level one. There the start call-out appears, entering the bowl shows no grab call-out, and exiting the bowl hides the start call-out and records the tutorial as finished, so it stays off after a restart. Level zero is where players first meet the call-outs. Entering the bowl there already swaps the start call-out for the grab call-out. Leaving the bowl, though, has no tutorial-ending effect that the tests check. I want the exit from the dig target on level zero to be the moment the tutorial ends, and the game code that handles that exit probably needs to move its level check from one to zero. That code is elsewhere and still needs a look.

For the tests, I'll extend the level-zero dig-target test rather than keep a separate level-one test. It should check that entering shows the grab call-out and removes the start call-out, and that exiting removes the grab call-out. It should also check that after a restart, level zero shows no start call-out, which proves the finished state is saved. The level-one test no longer describes the intended behaviour, so I'll drop it.